The send-files (FTP) wizard's base window class loads the wizard's own XAML through its own InitializeComponent and connector, as if it were the wizard. A base class should not claim another window's markup. The wizard should load its markup once, through the wizard class itself. The base window should stay an ordinary navigation window that the wizard derives from.

In this file, BTWUIExt.NavigationWindow derives from System.Windows.Navigation.NavigationWindow and implements IComponentConnector. Its public InitializeComponent loads "/BTWUIExt;component/ftpwizard.xaml" through Application.LoadComponent, guarded by _contentLoaded. Its Connect wires nothing and only sets that flag. ftpWizard derives from this class and probably has its own InitializeComponent for the same markup, which would hide the base one. So two types claim one XAML resource. The markup's root presumably names ftpWizard, so loading it into a bare base instance would probably fail. The hand-rolled connector with a forced _contentLoaded also hides mistakes rather than reporting them.

I am deleting the whole class here rather than patching its InitializeComponent. Nothing in it is wanted: no named elements and no events. ftpWizard still names BTWUIExt.NavigationWindow as its base, so that type has to resolve somewhere. I still need to check where it is defined, or define it as a plain subclass with no markup of its own. I also need to check whether any caller uses the base InitializeComponent. A test should pin that the project builds and that ftpWizard constructs on an STA thread and loads its markup exactly once without throwing.